The button handlers that set the player's item selections, such as Button_item_b's Set, are written in a verbose, fully qualified style. Every name comparison spells out base.transform.name, and the debug output goes through UnityEngine.MonoBehaviour.print. This makes the scripts noisy and inconsistent with ordinary Unity code, and it obscures the simple logic of mapping a button name to a stored value. The handlers should read idiomatically and behave exactly as before: the same PlayerPrefs keys and values, the same logged name, and the same audio message.

Set in Button_item_b compares the GameObject's transform name against "button_01" through "button_10". For whichever one matches, it writes the matching integer from 1 to 10 to the PlayerPrefs key "player_object_01_item_b". It then prints the transform name and sends "Audio_Paint" to the object found as "Audio_Controller". Each access is written as base.transform, and the print call is qualified with UnityEngine.MonoBehaviour. The class is not sealed and Set is virtual, but transform is not redeclared in this class, so dropping base. resolves to the same inherited MonoBehaviour member. print is a static member of MonoBehaviour, so the unqualified call inside a MonoBehaviour subclass reaches the same method. The whole thing is a readability cleanup with no change in behaviour.

I could also fold the ten if blocks into a single lookup or a switch, or parse the number out of the name. I'm deliberately not doing that here. The goal is a pure style pass, and restructuring the branches would mean reasoning about unmatched names and other subtle differences. The existing comment also notes that GameObject.Find returns null when no Audio_Controller exists and the SendMessage call would then throw. That behaviour stays untouched. Fixing it belongs in separate work, not a cosmetic edit.

The same verbose pattern appears in the sibling handlers. Button_item_c uses base.transform in its name checks, and Button_item_e qualifies print, so I'm applying the same simplification there to keep them consistent. Any check here should confirm that each button name still stores the same integer under the same key, and that the logged text and the audio message are identical to before.